On the stock-out screen, an advanced search run on a serial number fills the screen's serial box with the location filter instead of the serial that was searched for. The box should show the searched serial, so the screen reflects the search that actually ran.

When the advanced search comes back, XtraFrmRetrieve copies each non-empty filter from objResult into the matching box in LayoutControlOUTSearchInfo. In the m_strSerialNoFilter branch, it finds txtSerialNo but assigns m_strDisplayLocationCodeFilter, with quotes stripped. That is a copy-paste slip. A serial-only search therefore leaves the serial box empty, or shows a location when one was also given. The fix is to read m_strDisplaySerialNoFilter there, with the same Replace("'", "") strip. I still need to check that the result object fills that display field the way it fills the location one. The guard stays on m_strSerialNoFilter.

The test should drive the real dialog, not inject criteria. It presses cmdASearch, types "S2" into the dialog's txtSerialNo, runs its validation, and accepts. It then asserts that the screen's txtSerialNo reads "S2" without quotes. It also checks that the grid still lists only the S2 row.